The lookup methods that find a prescription section or a single prescription by IDX use loop variables named after drugs, aDrugChapter and aDrugItem, even though they walk prescription chapters, sections and prescriptions. Anyone reading FindPrescribeSection or FindPrescribePrescrip has to stop and check whether drug data is involved. I want the names to match the prescription types they hold, so the code reads as what it is. Behaviour must not change: the same IDX matches, the same selection path is stored, and the same objects are returned.

FindPrescribeSection walks aXPBPrescribeChapterList, skips any chapter whose aPrescribeSection is null, and returns the first section whose IDX equals the argument. Before returning, it stores that chapter and section in aXPBPrescribeChapter and aXPBPrescribeSection. FindPrescribePrescrip does the same one level deeper. It also skips sections whose aPrescribePrescrip is null, and when it finds a match it sets chapter, section and prescription together. The logic is correct. The problem is the naming. The chapter loop variable is aDrugChapter and the prescription loop variable is aDrugItem, while the section variable in the same loops is already aPrescribeSection. These names were probably carried over from similar drug lookup code. They suggest the wrong domain and sit oddly next to the correctly named section variable.

I'll rename them to aPrescribeChapter and aPrescribePrescrip. That matches their types, XPBPrescribeChapter and XPBPrescribePrescrip, and the existing aPrescribeSection. These are loop-local variables, so nothing outside the methods sees them and no callers need to change. aPrescribePrescrip is also the name of the collection on a section, aPrescribeSection.aPrescribePrescrip. A local variable with that name does not collide with the member access, because the member is always reached through the section. I accept the small visual overlap for the sake of consistency. I'm leaving the comments about keeping the selection path consistent as they are, because they still describe the behaviour exactly.

This is pure renaming, so behaviour is unchanged. The null skips, the first-match return, the order of assignments and the null return when nothing matches all stay as they are. A test only needs to confirm that existing behaviour. Looking up a known prescription IDX should return that object and set all three selection fields to its parent path. Looking up an unknown IDX should return null and leave the fields unchanged. Chapters or sections with null child lists should be skipped without error.